The picture list that folder mode and the download fallback draw from is broken. Each path picked up from the chosen folder carries a trailing newline, so copying the picture fails. The random pick also never reaches the last file in the list. Pictures should be listed as clean paths, including those in subfolders, and every listed picture should be able to come up. Once a run starts, the start/stop button should be usable. Tests should also pin down how the folder list is built, how the mode check boxes exclude each other, and that 終了 closes the window.

Right now `makeFileList` in `modulecommon` stores each found path as the path plus `Environment.NewLine`, and a comment says this is on purpose. Every consumer passes a `filelist` entry straight to `FileCopy` as the source for "c:\google.jpg". A path ending in a newline probably is not a valid file name, so folder mode and the fallback after a failed download can't work. I drop the suffix and keep the bare path. I don't trim at each call site, because every caller wants a plain path. The three random picks in `FormMain` all use `rnd.Next(0, UBound(filelist))`. The upper bound is exclusive there, so the last entry can never be chosen. With a single picture the range happens to still return 0. With two or more, the last one is always skipped. Each of the three picks becomes `UBound(filelist) + 1`.

When a run starts (the `func = 0` branch), the button text changes to 停止 and the other controls are disabled. Nothing makes sure `btnStart` itself is enabled. Since it doubles as the stop control, I set it enabled there explicitly.

The start tests cover the folder list exactly. A chosen folder holds "three.jpg" at top level, "two.jpg" under "deep", and a "notes.txt". A root "one.jpg" sits outside it. After `makeFileList`, the list should equal exactly the two .jpg paths, top level first, with no newline. That exact comparison is what guards the suffix fix. The mode test drives the check boxes through their Click handlers. `CheckBox` has no `PerformClick`, so the session needs a helper that raises the click the way a user's click would. In that test, ticking keyword or folder with an empty text box leaves them unticked. Then a filled keyword, a filled folder and delete each become the only mode ticked. Delete also enables 開始, and unticking it disables the button again. A last test clicks `btnExit` and expects the form to be disposed.

The run tests are where the random-pick fix gets exercised. Folder mode over twelve tracks should eventually use both folder pictures, and a non-JPEG download should fall back to the folder picture.